When the product table for smart campaign messages is built, the product price and old price are converted into the customer's currency through a separately resolved currency service with an unclear name (`currencyServiz`). The method probably already has a currency service available. Both conversions should use that existing service, so the code is easier to read and uses one consistent source. Pricing output should not change.

The table-building code resolves `IPriceFormatter`, `IPriceCalculationService`, `ICurrencyService` and `ITaxService` from `EngineContext.Current`. The currency service is stored as `currencyServiz`. It is used only in the two branches that run when `smartCampaignSettings.edit_109` is false. In those branches the tax-adjusted final price and the tax-adjusted `product.OldPrice` go through `ConvertFromPrimaryStoreCurrencyAsync` with `currency` before they are formatted. A `currencyService` is probably already in scope in this method, as a parameter or an earlier local. That would explain the odd name, which avoids a clash. The result is two handles to the same service and a misspelled name that hides the duplication.

I will drop the extra resolution and use `currencyService` in both conversion calls. I will not rename the local, because a second resolve adds nothing if the service is already available. No other file needs to change, but I still need to confirm that `currencyService` really is in scope and is the same `ICurrencyService`, or the change will not compile. The branch where `edit_109` is true skips conversion, so it stays as it is. A test should cover the case where `edit_109` is false. It should check that `ProductPrice` and `OldPrice` come out converted into a non-primary `currency` with the same values as before.